Nothing covers whether a character built in character creation survives a restart. Saving a custom character to a select-screen slot and reopening that slot in a fresh program start should bring back the same name, stat increases and chosen items. Without a check, a broken save or load of custom characters could go unnoticed.

The existing character tests only check that character creation opens and closes. None of them saves a character and reads it back after a restart. I'll add a test that starts from a clean save folder with SaveFiles.FirstStart, goes to a level and opens ShowCharacterCreation on slot 33; select-screen slots are numbered from 32. It then sets nameChosen, raises Strength once, adds a Shotgun unlock to itemsChosen and calls SaveCharacter. SaveFiles.Settle lets the write finish before GameStart.ToLevel starts the program again.

After reopening the same slot, the test should pin down several things: the screen is showing, the name matches, strength is 1, and itemsChosen holds exactly one entry named Shotgun. Checking for a single entry catches items that get duplicated or dropped. A restart only counts as fresh if Unlock's static int counters go back to zero between starts. GameStart's reset is changing to do that, so the reloaded unlocks are probably not affected by leftover counts from the first start.